When an interactive draw on the vision window (DrawRectangle1, DrawRectangle1Mod, DrawLine) is ended with a right click, the window's context menu pops up as soon as the button is released. The right press finishes the draw and the menu comes back, and then the release opens it. Users have to dismiss a menu they never asked for after every drawn shape. The right click that ends a draw should be used up entirely, with no menu on its release. A right click while no draw is running must still open the menu as it does today.

Today a draw finishes on the right button press. After that the control's ContextMenuStrip is back in place, and the current test only asserts that it is not null. The release of that same click then reaches the control's normal message handling and raises the menu. The existing test never catches this. It feeds synthetic MouseDown events through Ui.Mouse, which call the handler directly and never go through WndProc. No release message is sent, so the path that shows the menu is never exercised.

The fix belongs in the window code. It needs to remember that a right press ended a draw and swallow the one matching release, or hold the menu back until that release has passed. I prefer consuming exactly that release over disabling the menu on a timer. A timer would either be too short or block a real right click that comes quickly afterwards. The edge case is a flag that outlives its click. If the next unrelated right click is eaten, the menu stops working. I still need to check how the release path decides whether to show the menu, so the swallow is tied to the draw that just ended and nothing else.

For the test I need real messages. A small helper, Message, builds a Windows message for the control's handle and invokes Control.WndProc through reflection. It sends 0x204 for the right press, with wParam 2, and 0x205 for the release. The point is packed as (y << 16) | x. The draws are ended by sending 0x204 inside Ui.During.

A shared release step then waits, sends 0x205, waits again and asserts that hv_MenuStrip is not visible. It runs after each of the three draws, including the Mod variant, which ends on the right press alone. The coordinate assertions stay as they are. Finally, a plain right press and release with no draw running must show the menu, which I close afterwards. This proves the swallow does not stick to the next click.